The elevator script spells things out more than it needs to. It names its nested queue class through the outer class name, elevator.kelasantrian, and fetches the Animator through an explicit base. prefix. I want these references simplified to the plain forms so the script is easier to read, with no change in behaviour.

Inside the elevator class, the field antrian is declared as elevator.kelasantrian[]. Start allocates it with new elevator.kelasantrian[100]. The enqueue path builds each slot with new elevator.kelasantrian(). The Animator is fetched with base.GetComponent<Animator>(). Nothing here is broken. Inside the class, kelasantrian resolves to the nested type without the outer qualifier. As long as elevator does not declare its own GetComponent, base.GetComponent and GetComponent call the same inherited MonoBehaviour method. I should confirm that before dropping base. The extra qualification is just noise.

I am only dropping the redundant prefixes in these four places. The array size of 100 stays the same. The reset logic and the direction comparison against posisiyperbandingan stay untouched, and so do the existing comments. I am not renaming kelasantrian or restructuring the queue, because that would widen a cleanup into a behaviour change. Since no other file needs editing, the check is that the project compiles and the lift still queues and animates as before.